The example's interactive console cannot handle Android's runtime permission prompt today. When the app asks for a permission it does not hold, nothing lets the person at the console answer the system's dialog, and nothing lets them take granted permissions back. Flows that depend on camera, location or similar grants therefore cannot be exercised. The console needs "permission allow" and "permission deny" to answer the prompt, and "permission revoke" to withdraw grants the way the phone's settings would.

The command loop switches on the first word. "bluetooth" already does something close: on/off flips the radio, and allow/deny answers the system's enable prompt. The host side for permissions is being added elsewhere. The start code now sends the request-permissions action to AskPermissions, and the host exposes AnswerPermissionPrompt(bool), which returns false when no prompt shows. It also exposes RevokePermissions, which revokes every runtime grant and relaunches the app. What remains is the console wiring. I'm giving it its own "permission" case rather than folding it into "bluetooth", because the two prompts are separate, and a shared allow/deny verb would be ambiguous if both were pending.

"revoke" is checked first and calls RevokePermissions. Any argument other than allow or deny, or no argument at all, prints a usage line. For a valid allow or deny, I use the false return from AnswerPermissionPrompt to print that no permission prompt shows. That is clearer than the bluetooth case, which prints generic usage whether the verb or the state is wrong. The default help string has to list "permission allow|deny|revoke" too. A test should cover four things. A pending request answered with allow grants the names and resumes the front activity. Deny reports denied. Allow with nothing pending prints the no-prompt message. Revoke leaves the app relaunched without the grants.